The camera methods called by the cursor code have one-letter names, `a` and `E`. Nobody reading the cursor code can tell what these calls do. The camera API should say what each method does, so that screen-to-world and world-to-screen conversions read plainly at every call site.

The cursor code maps a 0..1 screen position into -1..1 with Y flipped and passes it to `Camera.a` to get a world-space cursor. Later, when a draft exists, it passes `this.cursor` to `Camera.E` to get a screen position as a Vector3. The comment and the arguments show the intent, but the method names do not. I'm renaming them to `ScreenToWorld` and `ToViewProjection`. That matches how they are used here and keeps the conversion math outside the camera.

Other camera members are being renamed along with these. Callers elsewhere move from `GetScrollX` to `GetOffsetX` and from `SetScrollSpeed` to `MoveX`. Every call site has to be updated in step or the build breaks, so I still need to search the project for remaining uses. This is meant to be a pure rename, so behaviour should not change. A test should confirm that converting a screen point to the world and back returns the original point.